Selecting an option in an NGUI dropdown by typing its text often fails. When the dropdown's object also has a text input anywhere beneath it, the input gets the text and the dropdown keeps its old value. Separately, describing a dropdown in the GUI dump shows only its type name, so script authors can't see which values it accepts. Both should work.

Today the Type path resolves the object, looks up a UIInput with GetComponentInChildren, and may fall back to a label's parent. Only after that does it check the object for a UIPopupList, and only when no input was found. So any UIInput in the popup's hierarchy wins, and the popup is never set. The fix is to check the popup first. If the object has a UIPopupList whose items contain the text, set popup.value, wait a frame and return true. Otherwise fall through to the existing input logic unchanged, so text that isn't a listed item still goes to an input as before. I'll fetch the popup with GetComponents<UIPopupList>().FirstOrDefault(), matching how the label-parent input lookup is written. I'm not relying on searching children for the popup, because the path should name the popup itself.

For discoverability, the component-description helper should return "UIPopupList:" followed by the items joined with "|" when the list is non-empty. An empty popup keeps the plain type name. Tests should cover three cases: a popup with a child UIInput gets its value set, non-item text still reaches the input, and the description lists the items.